The small token class in IronPdf.Extensions, lmbtfu, holds a piece of text, an optional signed number, and a leading and trailing string. Its members have meaningless names such as omsoap, omsoaq, omsoat, artosv and avgq, and its doc comments repeat those names, so nobody can tell what a field holds or what a method returns without reading every use. A sibling class has the same problem. Please give the clear, self-describing members readable names, matching across both classes. Behaviour must not change.

Today lmbtfu has two flags, omsoap and omsoaq, and four strings, omsoan, omsoat, omsoau and omsoaw. The two methods artosv and avgq parse omsoat with int.Parse and long.Parse and negate the result when omsoaq is set. ToString joins omsoau and omsoan, then adds "-" when omsoaq is set and omsoat, but only when omsoap is set, and ends with omsoaw. From that use the roles are plain. omsoap means a number is present, omsoaq means it is negative, omsoat holds the digits, omsoan is the text, omsoau is the prefix and omsoaw is the suffix. So I name them HasNumber, IsNegative, Digits, Text, Prefix and Suffix, and the two methods become ToInt32 and ToInt64. These are the same names I am giving oqlfvh, so the two classes read alike.

I leave omsoar, omsoas, omsoao and omsoav as they are. Nothing in this class shows what they mean, and guessing would only swap one unclear name for a misleading one. I also leave the method bodies alone. The exception thrown by int.Parse on empty or out-of-range text stays, as does the way the sign is applied. ToString keeps the unused "text = string.Empty" temporary, since the goal is naming, not tidying. The doc comments that mention old names need updating too, such as the "-12" example and "Same as artosv".

These are public fields on an internal class, so every reader and writer elsewhere in the assembly has to be updated in the same pass, and those call sites still need a search. A test should pin down that nothing changed. Digits "12" with IsNegative set should give -12 from both ToInt32 and ToInt64. Empty Digits should still throw. ToString should give "<W-5>" from Prefix "<", Text "W", IsNegative, Digits "5" and Suffix ">". With HasNumber cleared, the digits and the sign should be left out.